In the swipe detector's touch handling, the boolean that marks a touch as finished is named as though it described the touch's position inside a frame. A comment is needed to warn readers of this. The name should say what the flag means, so the end-of-touch branch reads correctly without that warning.

In lookAtTouch, the flag wasInsideFrame is set true only when touch.phase is Ended or Canceled. It then gates the final branch of the if/else chain that handles a finished touch. A comment already admits the name is misleading ("Despite its name..."). That is a sign the identifier should change, rather than keeping the name and leaning on the comment. I am renaming it to touchEnded and dropping the comment, because the new name carries the meaning by itself.

The behavior stays identical. The condition is the same Ended-or-Canceled check, and the Began and Moved branches, fingerId tracking, and the end handling that reacts to any finger are all left alone. The variable is local to lookAtTouch, so nothing outside the method refers to it. Other uses of the old name elsewhere in the file still need a quick look. No new test is really needed, but existing swipe tests should still pass, especially ones covering Canceled touches reaching the end branch.